A notice notification that was scheduled before the app was closed is not cancelled when the app cleans up its notifications on a later run, so a stale notice can still fire. Cleanup should cancel the most recently scheduled notice even after a restart.

Right now each scheduled notice's id is appended to noticeidlist, and then nMessageId is incremented from a counter. CleanNotification walks that list and calls LocalNotification.CancelNotification on each id. The list only lives in memory, though. Once the app is restarted it starts out empty, and a notice scheduled in the earlier session is never cancelled. The OS still holds that notification, so it fires when it should not.

The fix is to persist the most recent id. After scheduling, I write nMessageId to PlayerPrefs under "NoticeNotificationLastId" and call PlayerPrefs.Save(), so it survives a crash or kill. In CleanNotification, if that key exists, I cancel that id, delete the key, and then run the existing list loop as before. Persisting the whole list would be heavier. I keep only the last id, so older ids from earlier sessions probably stay uncancelled, and that is worth checking. If the current session also scheduled that same id, it gets cancelled twice, which should be harmless, but I should confirm CancelNotification tolerates an unknown or already-cancelled id. A test should schedule a notice, clear the in-memory list to simulate a restart, call CleanNotification, and assert that the persisted id was cancelled and the key removed.